Summoning enemies throws off the enemy count used for the level's limit, so the limit stops matching what is on the field. Separately, a spawn stopped while its spawn animation plays can make the next animated spawn produce two enemies. Counts should stay accurate and each spawn should yield exactly one enemy.

In the summon loop, every summoned enemy decrements `_summonedEnemiesCount`. The comment says the count comes back up when the enemy goes through `SpawnEnemy`, but summons are instantiated directly, reset and flagged `IsSummoned`, so they never take that path. The decrement is therefore never paired with an increment, and the counter drifts further with each summon. Summons are meant to sit outside the limit entirely, so the decrement should go and the comment should say plainly that summons skip `SpawnEnemy`. I want to check the other uses of `_summonedEnemiesCount` in case anything relies on the old drift.

The animated spawn path adds `SpawnEnemy` to the `AnimationCallback`'s `CallbackEvent` and removes it only when the clip finishes. If the job stops during the clip, the listener stays attached. The next spawn then adds a second copy, and the callback fires `SpawnEnemy` twice. The simplest guard is to call `RemoveListener(SpawnEnemy)` just before `AddListener`. Removing a listener that is not registered should be harmless, so this is safe on a fresh spawn and does not require hooking cleanup into every way the job can stop. Tests should check two things: summoning N enemies leaves the counter unchanged, and a spawn interrupted mid-clip followed by a fresh spawn produces exactly one enemy.